GreatestChanceToOccur is supposed to be the best-case chance for an encounter under the single most favourable terrain and climate. Today, when several terrain or climate modifiers boost the chance, they all compound together. That inflates the value well beyond any real situation.

Right now GreatestChanceToOccur starts at BaseChance and is then multiplied by every terrain modifier above 1.0, and again by every climate modifier above 1.0. An encounter can only be in one terrain and one climate at a time, so with terrain boosts of 3 and 2 the result becomes six times BaseChance. The best real case is three times. The comment above the loops already talks about conditions being correct "singly", and the inline note says we only want max values, so the intent is clearly a maximum, not a product.

I'll track the largest terrain modifier and the largest climate modifier separately, each starting at 1.0. Starting at 1.0 keeps the old rule that reducing modifiers never lower the greatest chance, and that empty lists leave the result at BaseChance. After both loops I multiply BaseChance by the two maxima once. Terrain and climate still combine with each other, because one of each applies at the same time. A test should cover several boosting terrain modifiers and confirm that only the largest one counts, and should check that with only reducing modifiers the result stays at BaseChance.